When a charge line has never been updated, the export shows a placeholder minimum date as its update time. This misleads anyone who reads the exported sheet. Such lines should export an empty update date. The DTOs across shipments, events, financials and rate offers should also agree on this.

Right now the charge export DTO declares UPDATED_DATE as a plain DateTime. A row with no update time therefore serializes as DateTime.MinValue and shows up in the export as a bogus date. The class summary even says so, and contrasts it with the edit form. TAX_CHARGE and NET_CHARGE are already nullable and export empty, so UPDATED_DATE is the odd one out. I'm making it DateTime? so that a never-updated line carries null and exports empty. The same change goes onto the other DTOs with an audit UPDATED_DATE, so null consistently means "never updated". CREATED_DATE stays non-nullable, so a record missing one still arrives as DateTime.MinValue.

The summary comment has to be rewritten, since it currently describes the MinValue behaviour. Callers that read UPDATED_DATE as a non-null value, through sorting, comparisons or .ToString formatting, probably need a look now that it can be null. A test should check two things: a charge row with no update date exports an empty cell, and a real update date still round-trips unchanged through serialization.